When a finished training task is consumed, its stat gains are applied to the boxer but nothing flies to the top bar's stat bars, unlike after a minigame. Consumed gains should animate into those bars too. A test should confirm that the bars end up showing the boxer's actual stats, including progress toward the next level.

The TestGame.Stats helper reads only the level text of each stat. For every name in CharacterAttributes.stats it looks up the txt_<stat>Value label and returns that alongside boxer.GetStat(s).value. That is not enough for the training test. A gain often moves only the XP fill and leaves the level unchanged, so a check on the level alone would pass even if the fly-in never reached the bar. I plan to read each stats/<stat> child's CharacterStat component, take its value label text and its xpFill.fillAmount, and compare that pair with the boxer's value and GetXpResidual(). Both sides get formatted with "0.00" so float noise in the fill does not break equality.

Because the helper now goes through CharacterStat, the top bar's StatusBar probably needs the same stats/<stat> layout with that component on each child; I still need to check that. The training test should run enough frames for the bonuses to land, then assert that the shown values equal the held ones. Other callers of Stats also need a check that their panels use the same layout.